When the host inserts a battery into a power socket, the battery is attached, but the socket never learns that it arrived. It gets no power from the battery, and its insertion event does not fire. A socket that is already full also takes a second battery. Host-side insertion should feed the socket, fire its insertion listeners, and refuse a carryable when the socket is full or does not accept it.

On the master client the insert path sets the payload directly with SetPayLoadInternal, sets NetworkedCarrier, resolves the promise and invokes PayloadChanged. It does not check capacity or DoesAccept, and it never raises the carrier's acquire notification. The socket probably listens for that notification through its OnAcquireCarryable passthrough to connect the provider and fire onCarryableInserted, so on the host the battery lands without powering anything. I plan to validate first. If a ReferenceSocket exists, I reject when it IsFull or does not accept the carryable. Otherwise I fall back to the carrier's own DoesAccept. A refusal rejects the promise with SocketAlreadyOccupiedException and returns before any state is touched. After a successful insert I call NotifyAcquired on the carrier when it is a concrete Carrier.

The socket also has to set _carrier.Owner to itself, and its DoesAccept has to treat a whitelist whose comparison is None as unset, or every battery gets refused. A test should insert on the host and check the resulting Payload, ConnectedProvider, power amount and event. It should then confirm that a second battery is refused and leaves both the payload and the power unchanged.